The start-up now carries the previous version's presets over through the migrator interface it resolves from the container. The migrator tests, though, still build and use the Luminar 5 migrator as a concrete class, and they only cover a first launch. Nothing checks that a later launch leaves the old presets alone. The tests should exercise the migrator through the same interface the start uses, so they match the real call path. They should also confirm that once the first launch has passed, no presets are carried over and no legacy templates folder is created.

Right now the test class holds an `L5Migrator` field and builds its settings with `Mock.Of<IDAMSettings>(s => s.IsFirstLaunch)`. That value lives in a local in the constructor, so no test can reach it afterwards and no test can change the launch state. Every test runs as a first launch under the temp application data folder that the `AppData` collection provides. The old `L4PathsProvider` ("Luminar 4") supplies the source presets and the new one ("New Product") is the target.

The start code now calls `migrator.MigrateResources()` right after `MigrateSettings()`, and it does so on the resolved `IMigrator`, which declares that method. The tests should follow the same route. So I type the field as `IMigrator` and still build it from `L5Migrator`. Then a test breaks if `L5Migrator`'s preset copying is ever not the method the interface exposes. The existing first-launch tests probably already call `MigrateResources`, so they should keep compiling against the interface unchanged, but that needs a look. I could have added a setter on the concrete class or a second constructor overload for the flag. A real mock is simpler and touches no production code, so I keep a `Mock<IDAMSettings>` as a field and use `SetupProperty` with `IsFirstLaunch` starting true. The property then behaves like a real stored value that a test can flip through `_settings.Object`.

The new case is a later launch. An old preset exists under the old paths, `IsFirstLaunch` is false, and `MigrateResources` runs. The firm assertion is that the new product's legacy templates folder, from `GetLegacyTemplatesFolderPath()`, does not exist afterwards. That covers both copying a file and creating an empty folder, which a check on the file alone would miss. I write the old preset first, with a fresh GUID like the other tests, so that a copy would actually happen if the guard were missing.

The class summary should also say that the carrying over goes through the migrator the start calls. The Luminar 4 migrator has to satisfy the widened interface, probably with an empty body, because it brings its presets over with the settings. That belongs elsewhere, and these tests do not cover it.